When a CFDI carries a payment complement whose taxes list retentions or transfers, loading it fills the payment tax row but leaves ComplementosPagosRetencion and ComplementosPagosTraslado empty. The import therefore loses the withheld and transferred taxes of every payment. Each Retencion and Traslado under a payment's Impuestos node should become a row in its table, so the imported data matches the XML.

Right now, after adding the row for a payment's Impuestos node, the loader loops over that node's ChildNodes. Inside the loop it tests the name of the parent node, nodesComplementosPagosImpuestos, against Prefix + "Retencion" (and Prefix + "Traslado" in the second loop), not the name of the current child. The parent is the Impuestos node, so the test is never true and no rows are ever added. Fixing only the variable in the test would not be enough. In the payment complement, Retencion and Traslado probably sit inside Retenciones and Traslados wrapper elements, not directly under Impuestos, so a loop over direct children would still never reach them.

So I'll cast the Impuestos node to XmlElement and call GetElementsByTagName(Prefix + "Retencion"), and the same for Traslado. That searches all descendants by qualified name, so it works however deep the wrapper is. The name test in each loop then checks the loop variable; it becomes redundant, but it is harmless and keeps the body unchanged. The cast assumes the Impuestos node is an element, which it should be. The Prefix value has to match the prefix the document actually uses, as it already must elsewhere. A test should load a payment with two Retencion and one Traslado nested under their wrappers. It should then check the row counts in both tables and that each row's OperacionId points to the right parent.